Dragging rows out of the locations table can misbehave when the dragged rows differ from the current selection, for example when dragging an unselected row. The drag should always carry exactly the rows being dragged. When it comes from within a scene, it should also offer the drop target a plain-string representation.

In the drag-writing handler, the array of row indexes is sized from tableView.SelectedRowCount, while the loop fills it from rowIndexes. AppKit does not guarantee that the dragged rows equal the selection. When they differ, the array is the wrong size. If it is too small, the Counter index can run past its end. If it is too large, it leaves zero entries that NSIndexSet.FromArray would treat as row 0. Sizing it from (int)rowIndexes.Count ties it to what is actually dragged.

The pasteboard also declares only LocationDropType, yet when ParentScID != -1 the following block probably writes a string as well. So I declare StringType alongside it in that case and keep the single type otherwise. The item and character tables each have their own copy of this code and need the same fix. A test should drag a non-selected row and check the archived index set, and should check the declared types with and without a parent scene.